The transfer-order allocation step in the Dradera customs-declaration flow does not work as it stands. Its working fields are never assigned, and it relies on helpers it does not have: checking the order exists, working out which locations to hold, loading SKU and location data, and the "equipment full" threshold. It also builds its picks through a shared routine that does not fit an order with no lines yet. It should run on its own: fail clearly when the order is missing, hold the right locations, and produce one pick per allocated stock row for its full available quantity.

The class already names its collaborators as fields: the work context, the owner cache, the order's related data, the inventory provider, the allocation processor, the LPN processor, and the LPN sort and filter. Nothing assigns them. The execution path calls CalcHoldLocIds with the allocated locations and the searched stock, but the class has no such method. It probably also calls an order-existence check and the SKU and location preparation from Exceute and PrepareData without defining them, and CheckEquimentWeight and BuildUdf need a weight threshold. The last step hands the inventory to allocationProcessor.GenerateShippingPickDetails(invs, true), and the search calls invProvide.GetInvs() with no argument.

I will give the class a constructor that takes each collaborator and assigns the matching field. The completion rule belongs to this class and is not shared, so it creates its own AllocateLpnComplete rather than taking one in. For the threshold I use 1000 kg. The BuildUdf messages already speak of the remaining load as below or above 1t, and CheckEquimentWeight needs strictly more than that. Keeping the value as a class constant keeps the check and the message in step.

Pick generation is the real design choice. The shared processor routine probably expects order lines to match against. Here CheckEmptyOrder ensures the order has none yet: the lines are made from the picks, and their line ids are set back afterwards. So I build the picks here, one per allocated inventory row. Each pick is in status New and takes the row's whole AVAILABLE_QTY. It copies location, lot, key lot, LPN, case, owner, SKU owner, SKU, SKU name and pack from the row, and warehouse and order id from the order. I could add a flag to the shared routine for the no-lines case, but that would mix this flow's rule into common code. The inventory search now passes null to GetInvs, which I take to be the provider's current signature. That still needs checking against the provider.

For the helpers, the order check reads orderRelatedData.GetOrder(). When it is null it throws a BusinessException naming SHIPPING_ORDER_ID and the order id, and it must come before anything else reads the order. The hold-location calculation stores in the needHoldLocIds field only those allocated locations that occur among the searched stock. The caller has a local variable of the same name, so I must make sure the field is the one set. SKU preparation groups the stock by SKU_OWNER_ID, falling back to OWNER_ID when that is null. It then loads the distinct SKU ids and their SKU rules into the owner cache, because the filter, the sort and the weights read them. Location preparation initialises the CacheLocationData of this work context with the distinct locations of the stock, which AllocateLpnSort reads.

Elsewhere, CacheOwnerInfo.AddSkus now takes an array of SKU ids. The putaway location function has to change its single-id call to match, and other callers should be checked the same way. GetInvs and whatever callers build this class also need a look, since the class now takes its dependencies through the constructor.

Tests should cover several cases. A missing order must throw before any search runs. The picks must match the inventory rows one for one and carry the full available quantity with status New. Stock with a null SKU_OWNER_ID must be grouped under its OWNER_ID. The held locations must exclude allocated locations that were not among the searched stock. The equipment check must fail at a remaining load of exactly 1000 kg and pass just above it.